In the money controller, several local variables have names that say nothing about what they hold. The clamped balance that results from adding money is called `num`. The pooled floating text used for the money pop-up is called `obj`, and the lambda parameter that picks it is called `text1`. Anyone reading `AddMoney`, `AddMoneyWithoutSound` or `CreateMoneyAnimation` has to work out what each one means. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same clamping, same coroutine, same events, same animation pooling.

Both `AddMoney` and `AddMoneyWithoutSound` compute the new balance as `Money + value` when that sum is positive, and 0 otherwise. They store it in `num`, pass it as the target of the `CurrencyControllerEnumerator.Coroutine` animation starting from the current `Money`, assign it to `Money`, and then raise `MoneyChanged`. `CreateMoneyAnimation` takes the first inactive `TextMesh` from `moneyAnimationObjects`, or instantiates `moneyAnimation` and adds the child `TextMesh` to the pool. It then activates the parent, positions it over the player in canvas space and sets the text. The logic is fine. The only issue is that `num`, `obj` and `text1` hide intent.

I'll rename `num` to `newMoney`, `obj` to `label` (it is the `TextMesh` being shown), and the predicate parameter to `t`. Renaming the two public methods or extracting a shared helper for the duplicated clamp-and-animate code is tempting. I'm leaving that out because it would change the structure and is a separate decision. Callers such as `UpgradeWindowPanel.Upgrade`, which calls `AddMoney` with a negative cost, depend only on the public signatures, and those stay untouched. The same naming cleanup is being applied elsewhere: `NeedCoins` becomes `nextValue`, `killer` becomes `changed`, and `item_new` becomes `beacon`. I'll keep this file in step with those.

The edge cases I need to watch: the coroutine must still receive the old `Money` as its start value and the new value as its target. That means the `Money = newMoney` assignment has to stay after `StartCoroutine`, or the animation would run from the new value to itself. In `AddMoneyWithoutSound`, the achievement progress call for positive values stays where it is, relative to `StopAllCoroutines`. Every occurrence of `obj` in `CreateMoneyAnimation` has to become `label`, including the pool add, the parent activation, the position and the text. A missed one would fail to compile rather than misbehave, and the compiler will catch it.

Since this is a pure rename, a test only needs to pin down unchanged behaviour. Adding a negative amount that exceeds the balance should clamp `Money` to 0. A positive add should raise `MoneyChanged` with the new total. Repeated calls to `CreateMoneyAnimation` should reuse an inactive pooled label before instantiating a new one.